When the chat window signs in a new account, the profile step in the embedded web page does not show the full profile form. It should ask for country, account type, VAT ID and terms, as the toolbar dialog does, so new users can finish signing up. The host sends its auth-state fields under names the page does not read.

The chat window builds an anonymous DTO for the profile step and passes it, serialized, to _panel.SetAuthState. The page reads certain keys from that object: its renderProfile now checks requiresFullProfile before it shows the country, account type, VAT and terms fields. The host sends variant where the page expects state. It never sends requiresFullProfile at all. For countries it sends label, while each entry on the page probably needs name. The result is that the page falls back to the name-only form.

I'll rename the DTO keys to match what the page reads and set requiresFullProfile to true for this step. The OTP step on the page is moving to otpExpiresInSeconds, so whatever sends that state probably needs the same rename. A test should post authSubmitEmail and check that the setAuthState dispatch has state "ProfileCompletion" and requiresFullProfile true. It should also confirm the page actually reads state, requiresFullProfile, countries and otpExpiresInSeconds.